The parameter of SetIpToIniFile, which saves the scale IP list, is spelled "ipLIst" with an odd capital I. The misspelling appears in the base virtual method and in every balance-type override. It makes the code harder to read and search, and it is easy to mistype in new overrides. The parameter should be called "ipList" everywhere: in the base method, in each override and in the XML doc comments that name it. What each method does with the list must not change.

Every SetIpToIniFile implementation takes a List<IPModle> named ipLIst. That includes the base virtual method and the overrides in this file and the other balance classes. The name appears in the null/empty guard, the loop bound, the indexer, and any count it writes, such as THREADNUM or 多秤传输. Some overrides also document it with a param tag. The capital I is simply a typo, and it has been copied into every subclass because C# does not force override parameter names to match, so nothing ever pushed back on it.

I will rename the parameter in the base method and in every override together. I won't change only the base, because then the overrides would keep a different name and go on spreading the typo. Within each method the change is purely lexical: each use of ipLIst becomes ipList, and the param name tags are updated in the same step so the doc comments still match. The behavior stays as it is. In this file, the first override deletes DefaultIpFile on a null or empty list. The second override simply returns in that case. I leave both as they are, since changing them is outside this task.

The one real risk is a caller that passes the argument by name, as ipLIst: something, against the base type. That call would stop compiling. I still need to search the whole project for such named-argument uses and for reflection on the parameter name. A test only needs to show that the solution builds without new doc-comment warnings and that the saved INI content for a sample list is byte-for-byte the same as before.